Copying files into or out of a datastore fails when the module runs on a system whose path separator is "/" instead of "\". The datastore file URL is built with the wrong dcPath there, and it is built from a service URL that may not be the one the session uses. Datastore file transfers such as Copy-DatastoreItem should work the same on every platform and come back byte for byte.

GetUrlByDatastorePathAndDatacenter builds the datastore file URL from two pieces. The server base comes from _client.Config.ServiceUrl, cut one character before its last "sdk". The dcPath comes from the datacenter's inventory path: the code trims it on '\\', splits it on '\\', drops the first segment and joins the rest with "/". GetInventoryPath apparently uses the system's directory separator. On a "/" system the path then holds no backslashes. The split gives one segment, and dropping it leaves dcPath empty or wrong. The fix is to trim and split on both '\\' and System.IO.Path.DirectorySeparatorChar. That handles either form and changes nothing on Windows, where both are '\\'. I don't want to rewrite GetInventoryPath itself, because other callers probably depend on what it returns.

For the base URL, I read it from _client.ConnectivityService.ViNetClient.ServiceUrl, the URL the session actually talks to, the same way the internal API does. That way the file transfer reaches the same endpoint as the session cookie. I still need to check that ViNetClient is always set once a connection exists. The provider side, drive roots and GetDirectoryName, changes along with this so that vmstore: paths resolve on such systems. A test should copy a local file into a datastore, between datastores, within one and back out again. It should compare the bytes and check that a missing folder gives a "does not exist" error.